When a live section is taken across a DTM, the section view's grid stays empty. It fills only for cross sections and their clearances. Users need to read the live section's numbers as well as see its profile. The grid should list one row per point of the section, giving its distance along the section line and its level.

Today the grid-filling method handles the cross-section case, writing chainage-style rows and optionally clearances. When the section view belongs to a DTM view and is showing a live section, no branch matches, so the grid is left as it was. The profile drawn in sectionScene comes from the first model in its ModelList. That model's Points carry the distance along the line in X and the level in Y. I want the grid to list those values directly rather than re-deriving them from the plan. I add one more branch after the cross-section one and guard it on ParentDTMView being set and ModelList being non-null, non-empty, with a non-null first entry. That way an empty or unset scene leaves the grid untouched and does not throw.

The branch sets two columns, headed with the PC_0007 text and Level.Item1, and one row per point. Each value is formatted with GetDecimalString so it matches the other branches. A test should take a live section across a ground model and check three things: the section has at least 10 points, the grid's RowCount equals the point count, and one row's two cells equal the formatted X and Y of the matching point.